The page History view's workflow notes list each workflow a page went through, but only as a bare workflow, without the notes the editors and approvers wrote at each step. Reviewers need to see, for each workflow, its steps together with their notes.

Right now this command calls SqlUtility.ExecuteReader with the page's Id, site and site group and ContentType "Page". It maps each row with the CmsWorkflow entity mapper and returns those workflows. That read fills only the workflow rows, so WorkflowHistory (the steps and their Notes) probably stays empty. The History page therefore has nothing to show beyond the workflow itself.

My plan is to keep the existing query to find which workflows apply, then re-read each one through ExecuteMultiReader with "cms_sp_WorkflowSelectOne" and its WorkflowId, reusing the same mapper and the unit of work's connection and transaction. I then materialise the result with ToList so it is read inside that transaction. I could instead widen the list procedure to return history sets. That would mean changing the stored procedure and how multi-result mapping pairs steps with workflows. The per-workflow read costs one round trip per workflow, which is acceptable given a page has few workflows. The path with no rows or no SQL unit of work still ends in an empty queryable. A test should assert that an approved page's single workflow carries the notes "please check" then "fine", in that order.